Page Setup, Select All and Deselect All all assume there is an active grid. When none is open or focused, choosing one of these commands throws instead of quietly doing nothing. Print already handles the no-grid case gracefully. These three commands should behave the same way, so that clicking them with no active grid is harmless and does not crash or raise an error.

In the command handler, the "Page Setup" case goes straight to GetActiveugtb().PrintDocument. Its own comment admits it is not null-checked the way Print is. "Select All" and "Deselect All" likewise reach into GetActiveugtb().ultraGridBinding without checking. When GetActiveugtb() returns null, each of these dereferences null and throws. Print's approach, doing nothing when there is no grid, is the behaviour I want to copy. I'll add a guard at the top of each case: an early break for Page Setup, and a wrapping if for the two selection commands. I'll also rewrite the Page Setup comment so it no longer describes the missing check.

Another option is to cache GetActiveugtb() in a local variable once per case. The existing code already calls it twice in the Select All case, though. I'll keep the style consistent and only add the guard. This assumes the active grid doesn't change between calls, and nothing visible suggests it does. Other cases in the switch that call GetActiveugtb() probably deserve the same audit. A test should invoke each of the three commands with no active grid and check that no exception is raised. With a grid present, Page Setup should still set the 75-hundredths margins, and Select All should still select only the filtered-in, non-group-by rows.